Two PvP behaviours have no test coverage. In a PvP battle the attack gauge is never moved before attacking, so nothing shows that the gauge value the player sets reaches the attack request. Entering the event list from the PvP top screen's event button should also play the PvP event guide the first time, while that sub-tutorial is still incomplete. After the player reads it, the game should report it completed and never play it again. Both should be covered by tests: wrong gauge values skew damage, and a guide that repeats annoys players.

Today the PvP battle test waits for the rival's taikyu text to read 900/900, taps attackButton, and checks for 600/900, guts at 4/5 and a visible surrenderButton. It never touches attackGauge, so a request that ignored the gauge would still pass. I'll press attackGauge at 0 0, move 60, release, then tap attack. I'll assert that the first executePvpAttack body contains "atkGauge":60. For a 60-pixel drag to read as 60, the harness setup for the PvP battle scene probably has to give the gauge a maximum of 100. The regular battle test does the same thing with its own key, atk_gauge.

For the event guide, the list scene probably needs to start the scenario itself, using something the top screen leaves for it, rather than the top screen playing it before the scene switch. The guide belongs to the list, and sitting behind the normal completion check keeps it from repeating. The test sets getSubTutorialState to return id 41, PvPEvent1, evaluate true, completed false. It boots from Splash, waits for that request, and then goes from PvP_top to the list twice through pvpEventButton.

Each visit has to wait until the "[scene] loaded PvP_list" log count matches the visit number. On the first visit the guidanceA serif must mention タイマンイベント. Tapping guidanceA must send setSubTutorialState with "sub_tutorial_id":41. After the second visit and some extra frames, ScenarioModeScene must have loaded exactly once. That checks that completion is remembered within the session: the server still reports the sub-tutorial as incomplete, and the count must stay at one. Counting scene loads is better than checking internal flags because it catches a guide that is replayed and then quietly dismissed.